The two branches that update the "erledigt" state after a tab-dependent lookup use the local names dt2 and dt3, which say nothing about which data table they hold. They should be renamed so a reader sees at once whether the pharmacy-specific table or the "all" table is being updated.

Right now, when the selected tab page index is 0, the code fetches the data table for the current pharmacy IK via berichtigungsDaten.getDataTableForKey(currentApoIK.ToString() ?? ""). Otherwise it fetches the table keyed by TEXT_ALLE. Either table then goes to AktualisiereIsErledigtInDataTable with the same isErledigt, currentBelegNr, currentApoIK and currentZeilenNr. The names dt2 and dt3 suggest numbered siblings, probably with some dt or dt1 nearby, and they hide the only real difference, which is the key. That makes the branch harder to read than it needs to be.

I'll rename them to dtApotheke and dtAlle so each name matches its key. Merging both branches into one variable with a conditional key would also work, but I'm keeping this to a pure rename so behaviour can't change. Both variables are local to their own block, so nothing else in the file needs touching. There is no behaviour for a test to pin down beyond the existing update paths still compiling and running as before.